The client no longer builds against the regenerated Vmomi bindings. The VirtualMachine.PowerState and ConnectionState enum members are now spelled in lower camel case (poweredOff, poweredOn, suspended, connected), matching the names the server uses. Our VM configuration limit checks, tree icons and connection watchers still refer to the old capitalised names, so they fail to compile. Every comparison against these enums needs to use the new spellings, and behaviour must stay the same: the same power-state decisions about hot add, suspended VMs and SCSI node availability.

The config limit checker compares mCE.VMPowerState against VirtualMachine.PowerState.PoweredOff, PoweredOn and Suspended in three places. First, it checks a change when the VM is not powered off: a powered-on VM without mAllowHotAdd is refused, and any other state is asserted to be suspended and refused. Second, it refuses a powered-on VM when hot add is allowed but hotPlugPossible is false. Third, it passes "not powered off" into mBmgrSCSI.NodeAvailable. The enum members have been renamed in the bindings, so each of these references now fails to compile.

The fix is a straight rename to poweredOff, poweredOn and suspended, with the conditions left as they are. Adding an alias or a wrapper that keeps the old names would hide the mismatch with the server-side names, and the rest of the code base is moving to the new spelling anyway. The same rename is needed elsewhere: in the controls that go read-only when the VM is not powered off, in the VM icon selection, and in the console watcher, where ConnectionState.Connected also becomes connected. Other files probably still need a look for leftover capitalised references. Because the code compares against enum members and not strings, any reference I miss shows up as a compile error rather than a silent behaviour change.

The logic has to stay exactly the same. The suspended assertion still catches any state other than on, off or suspended, and NodeAvailable still receives true for both powered-on and suspended VMs. A test should cover three cases. A powered-on VM without hot add is rejected with the ReasonNoVMHotAdd text. A suspended VM gets ReasonVMSuspended. A powered-off VM passes the power-state gate and calls NodeAvailable with false.